Ranges of numbers cannot be put in order today, so lists that hold them, such as the offset widths in the picket fence menu, cannot be sorted. A range should be comparable to any other range: by its lower end first, then its upper end.

RangeScalar<T> implements IRangeScalar, IRecurSerializable and ICloneable, but not IComparable. Code that sorts an array of IRangeScalar by casting each element to IComparable therefore fails on the cast. I want the class to implement the non-generic IComparable. Callers hold ranges through IRangeScalar, so a generic IComparable<RangeScalar<T>> would not help them.

I compare through IRangeScalar's Min and Max rather than the raw T fields. That way a RangeScalar<int> can be compared with a RangeScalar<double>, or with any other IRangeScalar. Reading this object through the interface as well keeps both sides on the same member type; probably that is double. Ties on Min fall back to Max. A null argument returns 1, so null sorts first. A non-range argument throws an ArgumentException that names its type, rather than returning some made-up order.

A test should sort ranges such as (0,3), (0,1) and (-1,5) through the IComparable cast and check that the upper ends come out as 5, 1, 3. That checks both the lower-end order and the upper-end tie-break.